Every call to HintMainText creates another "HintMainText" label. Hints pile up on screen, and anything that reads the current hint has to guess which copy is newest. The main hint should be a single line whose text the latest hint replaces. Closing a child window or message box should also go through one close path.

Right now HintMainText calls GGameInfocs.AddLabel("HintMainText", text) every time. Each hint leaves one more label behind, and the tests had to pick the last one by name. I'll keep one static UILabel. I create it on first use and after that only set its text. The check uses the label's implicit bool rather than a null comparison, so a label that was destroyed (for example when the UI is torn down) gets created again instead of throwing. fontSize and seconds are still unused, and I'm leaving them that way. Tests should read the hint through GmPanel.Label("HintMainText"). They should pin down that a second hint replaces the first and that only one such label exists.

While I'm here, I'm tidying the child-window helpers. GChildWindow.Title is only written by InitChildWindow, which also sets name, so the field goes. ModalBakClick goes as well. The overloads that take a children collection, a parent SpriteSL or a container now defer to the single-argument CloseChildWindow. They no longer remove the window from the collection themselves. I still need to confirm that the single-argument path detaches the window, so no callers are left with stale children.